This file still carries two unused internal types: a small mutable pair of uints called UintPair, and an empty record class called RecordPlaceholder with id 166. They add noise and duplicate names declared elsewhere. They should go, with no change to behaviour.

In this file, UintPair is a plain holder of two uint fields exposed through get and set methods. RecordPlaceholder derives from RecordBase4 and returns 166 from GetRecordId. Its reader constructor and ProcessRecord both do nothing. Another file declares a UintPair of the same shape, so this copy duplicates it. Both types are probably unreferenced, which I need to confirm with a project-wide search. I especially need to check that nothing maps record id 166 to RecordPlaceholder through a lookup table or reflection. Unlike the rest of this file, these two carry no logic. I am leaving SizeTracker and ValidationValueCodec as they are.

Other files hold similar empty RecordBase4 subclasses and small pair types that I am clearing in the same pass. A generic empty-record base type would be a possible alternative, but with no callers it is simpler to delete them. The test is that the project builds with no missing-type errors. Reading and writing workbooks should also behave the same, including any stream that contains record id 166.